The page header of the report crams its fields together. Both header rows (program ID, version, sequence, print date/time, key, then store code, store name, date, weekday, weather) get equal slices of the 7.6-inch width. Long values such as the print date and time, the store name and the weather name overflow their slice and run into the next field. Short codes sit in oversized boxes. The header on every page should be readable, with no field's text touching or overlapping another's. This should hold for the existing sample data and be checked automatically.

Right now `subHead_Add` takes a params list of field names and divides 7.6f evenly among them. With five fields per row, each TextBox gets 1.52 inches minus a 0.05f gap, placed at `i * sngWidth`, at 8pt font. That spacing ignores content. The print date/time in `DATE` needs roughly 1.9 inches at 8pt, so it spills into `KEY_KEY`. `TENPONM` and `TENKI` likewise need more room than `TENPOCD` or `YOUBI` do. The equal split is the cause, not the font or the heights.

I'll have the caller supply an explicit width per field and have `subHead_Add` accumulate `Left` as it goes, keeping the 0.05f trailing gap inside each slot. Shrinking the font or wrapping into taller boxes would disturb the fixed 0.18f heights and the `txtHead` row at 0.7f, so I'll avoid both. Proportional weights would hide the reasoning, and explicit inches match how the rest of the layout is written. Each row's widths must still sum to 7.6 so the right edge lines up with the title and Line1. The first row uses 0.7+1.6+0.7+2.3+2.3 and the second 0.45+3.0+1.05+0.65+2.45. The params signature goes away, so both call sites change together. Name and width arrays of different lengths would be a caller error. I'll add a short comment recording why the widths are chosen.

The test should render the PDF and pull word bounding boxes from the first page with pdftotext `-bbox`. It should keep only the header band, words whose yMax is under 70, and assert both the expected word count and that no two boxes intersect. `Pdf` needs an option parameter so the existing `-layout` text check keeps working.